Every page that reacts to keyboard status changes uses a different set of names for the same four moments: the keyboard starting to open, fully open, starting to close, and fully closed. This comment page uses Opened, Changed, Closed and Hidden, and other pages use names such as DidShow, Willshow or SoonToBeHidden. The shared keyboard status type now needs one consistent set of names across all pages, and this page must keep its current behaviour: the keyboard-open flag, the pending reply target being cleared, and the iOS comment box margin.

In OnKeyboardStatusChanged this page clears keyboardOpened and sets it again for Opened or Changed. It clears commentIdToAnswer on Closed, and on Android also on Hidden. On iOS it sets the TextCommentGrid bottom margin to -1 on Hidden, and to the bottom safe-area inset minus 1 on Changed. Once the shared KeyboardStatus type uses the names Opening, Opened, Closing and Closed, Changed and Hidden will no longer compile, while Opened and Closed still will. The other pages are being moved to the same four names, each from its own vocabulary.

The real work is getting the mapping right, because "Opened" and "Closed" exist in both the old and new sets but mean different moments. Read by position in the show/hide sequence, this page's old Opened is the about-to-open event, so it becomes Opening. Changed is the fully-open event, so it becomes Opened. Closed is the about-to-close event and becomes Closing, and Hidden is fully closed and becomes Closed. A plain rename that keeps Opened and Closed where they are would quietly move the reply reset and the iOS margin to the wrong moment. So I map each condition by meaning. The iOS margin then resets on Closed and takes the inset on Opened, and the Android extra reset uses Closed. I also drop the using directives for Storage, Model.Kernel and Helpers, which this file probably no longer needs. I add an alias so that CarouselViewControl resolves to the CarouselView.FormsPlugin.Abstractions type without ambiguity.

A test should drive each of the four statuses on each platform. It should check that keyboardOpened is true only for Opening and Opened, and that commentIdToAnswer is cleared on Closing everywhere and also on Closed on Android. On iOS it should check that the margin is -1 after Closed and the safe-area inset minus 1 after Opened. The other pages need the same kind of per-page check, since their old names mapped differently.